The settings editor form lets users enter negative numbers in every numeric field: the N-8000 and SIP dial input timeouts, the SIP silent timeout count, fixed call mode, same-phone incoming check, and the SIP server port. None of these should ever be negative, so a typo can produce a broken settings file. The editor fields should refuse anything below zero and keep the current upper limit. Separately, the form's input controls and buttons cannot be reached by automated UI tests in the same assembly. They need to be accessible so tests can fill in values and drive saving.

Right now `InitializeComponent` sets every `NumericUpDown` on the form to `Maximum = int.MaxValue` and `Minimum = int.MinValue`. The spinners therefore accept any 32-bit value, negative ones included. None of these settings means anything below zero: two are timeouts, one is a count, one is a port, and two are mode or flag values. The wide minimum looks like someone mirroring the `int` range of the backing fields rather than choosing a deliberate bound.

The simplest fix is to stop overriding `Minimum`. `NumericUpDown` defaults its minimum to 0, so dropping those assignments gives a floor of zero and leaves `Maximum` at `int.MaxValue`. I could write `Minimum = 0` explicitly instead, but that adds designer noise for the default value. Validating in the save handler would also work, but then the user could still type a bad value and only find out later. Clamping in the control is immediate and consistent across all six fields.

The edge case I need to check is loading. If the code-behind assigns `Value` from a settings file that already holds a negative number, the control now throws `ArgumentOutOfRangeException` instead of showing it. I need to look at how the form populates these controls. It probably needs to clamp to `Minimum` or report the bad value, and I should confirm this before relying on the new floor. Typed input is less of a concern, because the control itself coerces a value below the minimum up to it when the text is committed.

For testability, I'm changing the fields the tests need to touch from `private` to `internal`. These are the text boxes, the override checkbox, the numeric spinners, the transport combo box, both data grids and the three buttons. The labels and the two `BindingSource` fields stay private, since tests have no reason to drive them. I prefer `internal` to `public`, which would widen the form's surface for every consumer. It also avoids writing wrapper properties for each control, or having tests dig into private fields with reflection, which breaks silently on a rename. For a separate test assembly to see these fields, the project needs `InternalsVisibleTo` for it. I still have to check whether that attribute is already declared somewhere, because nothing else in this form file provides it.

While I'm editing the designer file, I'll drop the boilerplate XML doc comments on `components`, `Dispose` and `InitializeComponent`. They describe nothing specific to this form. This is cosmetic and does not change behaviour; `Dispose` and the component container stay exactly as they are.

Tests should pin down the following. After constructing the form, each of the six numeric controls reports `Minimum` 0 and `Maximum` `int.MaxValue`. Entering a negative value through the control ends with `Value` at 0, not the negative number. Loading settings that hold a negative value behaves the way I settle on for loading, rather than crashing. A test should also reach the now-internal controls directly: it fills in the text boxes and spinners, clicks `buttonSave`, and checks the values that get persisted. That exercise shows the accessibility change actually serves its purpose.